The site type list only covers specific server kinds (BellaLin, Sydadex XML/web, JSON API). Users can't classify a plain web site, a CDN, a NuGet package feed, or anything else. They need those choices, with proper display names, so every entry can be categorised.

The enum that ends with JsonApi, probably SiteTypes, only lists server-specific kinds, each labelled through a Description attribute pointing at a Literals resource. I want to add a generic web site, a CDN, NuGet packages, and a catch-all Other. "CDN" and "NuGet" are product or technical names that shouldn't be translated, so they get NonTranslatableDescription. Site and Other go through Literals. I still need to check that Literals.WebSite and Literals.Other exist, and add them if not. I append the new members after JsonApi rather than inserting them, so the ordinals of existing values stay stable in case they are stored as numbers.

Callers that compare against SiteTypes.SydadexWebSite or JsonApiSite have to use SydadexWeb and JsonApi. The view code that picks and saves properties needs that fix. Its else-if chains also need a look for how the new values fall through. A test should confirm that each new member resolves to its expected description and that the existing members keep their values.